On the fingerprint login screen, the fingerprint prompt can appear more than once. This happens when the screen resumes while a prompt is already open, or after the app goes to the background and comes back. The result is stacked dialogs and fingerprint listening that keeps running after the screen is gone. There should be exactly one prompt while the screen is visible. Leaving the screen should close the prompt and stop listening.

SetTouchAlert always calls TouchidCustomAlertDialog. That method builds a new AlertDialog and keeps it only in a local variable, so nothing can dismiss it later. SetTouchAlert is also called from the resume path, probably OnResume. Each time the activity returns to the foreground, another non-cancelable dialog is stacked on top, and a new round of fingerprint setup starts through FingerprintHandler. Nothing stops the previous listening or closes the old dialog when the activity leaves the foreground.

My plan is to promote the dialog to a field so it stays reachable. I'll add a touchAlertActive flag so SetTouchAlert returns early if a prompt is already live. In OnPause I'll call fingerPrintHelper?.StopListeningAuthentication(), dismiss the dialog, and clear the flag, so the next resume rebuilds everything cleanly. I'm choosing to pair setup with OnPause rather than OnStop or OnDestroy because resume is the trigger. Pausing is its exact counterpart.

The null-conditional calls cover a pause that happens before setup ever ran. I should check that StopListeningAuthentication is safe when listening never started. I should also check whether the success or cancel paths in TouchEventCaptured need to reset the flag too. A test should confirm that repeated pause and resume cycles leave only one dialog, and that authentication stops while paused.